After "Reset progress", the car the player bought stays in the world, both in the menu and on the next ride, even though its purchase is wiped. The starting "classic" car should come back at once. Otherwise the reset is left half done and the player can drive a car they no longer own.

Today the reset routine resets stored values such as CurrentPlayerCarName and the tutorial flags. It also looks up the PlayerCarsContentStorage and clears per-car purchase data. It never touches the car that is actually spawned, so WorldManager keeps the old car instance. The saved name says one thing and the world shows another until something respawns the car. I could try to lean on the CurrentPlayerCarName reset and hope a listener respawns the car, but nothing probably does that today. The shop already switches cars by calling MainCameraController.OnPlayerCarSwitch and then WorldManager.SpawnNewPlayerCar. I'll use the same path so the camera and world stay in step.

I'll only switch when WorldManager.PlayerCarPrefab differs from GetFirstPlayerCarPrefab. That avoids a pointless respawn, and it guards against a null storage or a missing manager. The storage lookup has to move above this block, and the later purchase-clearing loop still needs to use it. The test should reset, leave settings, check that CurrentPlayerCar.Id is "classic", then start a ride and check it again.